The UMI weight rater still refers to carrier-service types through short, unclear names: its base class LN.Mw, the service-info type Fz.IC, and the lookup Fz.IC.rU. Those types now go by descriptive names across the rating code. This file should use those names too, so it keeps building and its purpose is easy to read.

UmiWeightRater derives from LN.Mw. It keeps a Fz.IC serviceInfo field, which the three-argument constructor fills through Fz.IC.rU(siteName, siteServiceCode) and the single-argument constructor takes directly. In the sibling code these types are being renamed. Mw becomes WeightCalculator, IC becomes CarrierServiceInfo and rU becomes GetCarrierService. HalfPoundWeightRater and the manifest raters are moving to those names at the same time, so leaving this file on the old ones would break the build or keep it tied to names nobody can read.

The update is a rename in place. I switch the base class, the field type, the lookup call and the constructor parameter type, and I change no behaviour. Both constructors keep their signatures apart from the parameter type. The base call and the accountNumber assignment stay the same. Any other callers that build UmiWeightRater from a Fz.IC still need checking. The main test is that the project compiles. Rating results for a UMI service should come out exactly as before.